The installation manager no longer builds against the current shared software-update and Zalvivan libraries. Both now expose a type named SoftwarePackage, both this code and Polly offer a Policy, and the package-type values and cache API that the bundle download service uses have changed. The service needs to compile again and keep its behaviour. Meta packages should still go straight into the manifest with no file transfer. The OS upgrade utility's management module should still be copied next to its parent download. A package that fails verification should still be evicted from the cache before the terminal error is raised.

Today the service imports Zalvivan.V1 along with other namespaces, and SoftwarePackage, SoftwarePackageType and Policy each resolve to more than one type. I want the names pinned explicitly. SoftwarePackage should mean the Zalvivan.V1 manifest package, which is what manifestWriter.MapTqPackage returns and what tqPackage holds. SoftwarePackageType should come from Core.Primitives, and Policy should mean Polly.Policy. DoDownloadOrCopy is the one spot that mixes both package types. It takes the shared Core.Entities package as input and returns the manifest package. So I write the parameter's type fully qualified and keep the alias for the return type, rather than aliasing the entity type as well.

The enum members this file relies on are gone. MongoPatchScript becomes Meta, which fits the view model, where Meta packages are also kept out of progress tracking. OsUpgradeUtilityModule becomes Custom. I update the comment on the manifest-only branch to match. packageCache.Remove no longer accepts purgeFromDisk, so the call becomes Remove(package). I still need to check whether the single-argument overload deletes the cached file from disk. The nearby comment says the cache is purged, and an invalid file left on disk could be served again on the retry that DownloadPolicy grants.

The Custom mapping is the part I trust least. The old value was specific to one kind of package. If Custom now covers more than the OS upgrade management module, GetOrDownloadManagementModule would run for packages that have no such module. I need to look at how Custom is assigned before I rely on it. The same question applies to Meta: it must include the former patch scripts and must not include anything that needs a file copied.

A test should check that a Meta package produces a manifest entry without any download or copy. It should check that a Custom package places its management module in packagesPath. It should check that a verification failure removes the package from the cache and throws TerminalException with ExitCode.FileVerifyFailure. Other files in the installation manager need the same kind of adjustment for renamed enums and new signatures, and their callers should be reviewed too.